There is small redundant code in the sensor class. A mode string is trimmed twice before the calibration coefficient field is looked up by name. Similar leftovers sit nearby: an unused local, a pointless integer conversion, and a throwaway double used only to format CommsError. This cleanup should leave behaviour unchanged.

When writing calibration coefficient A, the code builds the field name from "calibcoeffAMode" plus GetModeString(ModeToWrite), then calls Trim twice. The second Trim can never change anything, since the first already removed the leading and trailing whitespace. I'm dropping it. The lookup still uses the same flags and still sets the field only after HS_SUCCESS. If no field matches the mode, GetField still returns null and SetValue still throws. I'm leaving that as it is, because changing it would change behaviour, which is not the aim here.

The same kind of tidying applies elsewhere. The unused split[0] local goes. Convert.ToInt32 around an expression that is already an integer division goes; the progress values stay 0, 50 and 100 at the documented blocks. In ReadEventLogEntry the dummy double goes, and CommsError.ToString() is returned directly, which gives the same string. A test should check that writing a valid mode still sets the matching field and returns HS_SUCCESS. It should also check that the event-log failure text still equals CommsError.ToString().